When a remote player teleports or is moved a long distance, the smoothed velocity picks up that jump as if it were real movement. Prediction or extrapolation then overshoots. Large position jumps should reset the velocity to zero rather than feed the blend, as long time gaps already do.

Right now each new position p updates s.Vel by lerping 0.35 toward (p - s.Pos) / dt. This happens only when a previous position exists and the time since the last sample is more than 0.001 s and under 0.5 s. Otherwise velocity resets to zero. Besides s.HasPos, the elapsed time is the only guard. A teleport arriving on a normal tick produces an enormous raw velocity, and even at 35% blend it skews s.Vel for several updates. Anything that extrapolates from it will fling the entity.

I'll add a distance guard to the same condition. If the squared step exceeds 25 (more than 5 m), the sample counts as a move rather than a run, and velocity goes to zero. I'm comparing with sqrMagnitude so there's no square root, and exactly 5 m still blends. I considered clamping the velocity instead, but that would keep a bogus direction. A reset matches how the time-gap case already behaves. s.Pos and s.Time still update as before, so the next step blends from the new spot. Tests should cover three cases: a 4 m step in 0.1 s still blends, a 6 m step zeroes Vel, and the step after a teleport blends from zero. The 5 m limit probably needs checking against the fastest legitimate movement per tick, such as dashes.